The device handlers in this file report outcomes with result-code names that no longer match what the rest of the device layer uses. This file uses ERROR_NOT_CONNECT, ERROR_PARAM, ERROR_NONE and ERROR_OTHER, while sibling handlers use their own mixed names. The alarm-release handler also switches on device model names for what is really a kind of alarm. Callers should see one consistent set of result codes: DeviceOffline, ParamsError, OK and Unkown. Alarm types should be expressed as BanditAlarm and FireFighting. This lets code that checks results handle every device family the same way.

Every handler in this file checks IsConnect. When the device is offline, it calls resultAction with YKTResultCode.ERROR_NOT_CONNECT and returns. The port-based handler and Msg0xBL804016Handler report ERROR_PARAM when no message gets built. The door-settings handler seeds its per-command map with ERROR_PARAM for eight command codes. It reports ERROR_NONE when both reads succeed and ERROR_OTHER when either read comes back empty. The other device classes report the same situations as ConnectFail, YKT_NOT_CONNECT, UnConnect, Success, XmlError or YKT_ERROR. Those are being moved to DeviceOffline, OK, MsgError and Unkown. A caller that wants to detect an offline device therefore cannot compare against one value today. That inconsistency is the problem. The enum is being unified, and this file has to follow, or it will stop compiling once the old members are gone.

The mapping is semantic rather than mechanical. Not-connected becomes DeviceOffline. A bad or unsupported argument becomes ParamsError. Success becomes OK. The "reads failed, nothing sent" case becomes Unkown. That spelling is odd, but it is the member the other handlers use, so I use it as is rather than inventing a differently spelled value.

For Msg0xBL804016Handler, the switch uses DeviceAlarmType.SU401 and SU402 to pick command 0x2C or 0x2F. Those cases become BanditAlarm and FireFighting, keeping 0x2C and 0x2F respectively. The summary comment should say the command is chosen by alarm type, not device type. Any other enum value still leaves msgRost null, sends nothing and reports ParamsError. I am only renaming here, so that fallback behaves exactly as before. The inline comment next to it still says "device type", and it probably deserves the same wording fix.

I considered keeping the old names as aliases on the enum, so this file could stay untouched. That would leave two names for one meaning, and callers would keep matching on whichever they happened to learn. Renaming at the call sites is cleaner, and the compiler flags every place I miss. The comments that mention the codes by name also need updating. These include the note that the ERROR_PARAM branch is never taken in the port overload, the note that writes start as ERROR_PARAM, and the note that callers get ERROR_OTHER. Otherwise the comments would describe values that no longer exist.

Some edge cases should stay exactly as they are. The door-settings handler builds its map before the connection check, but on the offline path it still passes null, not the map. A write whose wait returns null keeps its initial ParamsError entry. The top-level code is OK whenever both reads return data, even if some writes fail. I also need to check whether the numeric values behind the enum members change. Anything that persists or transmits these codes as integers would see different numbers. Callers that switch on DeviceAlarmType also need updating, and so does any UI text keyed to the old names. The other files in this change probably cover part of that, but it still needs a look.

Tests should pin the observable mapping. With IsConnect false, each handler reports DeviceOffline, and the door-settings handler passes a null map. An alarm type other than the two handled ones reports ParamsError and sends nothing. BanditAlarm sends 0x2C and FireFighting sends 0x2F. The door-settings map keeps ParamsError for any write with no reply. The handler reports OK with the map when both reads return data, and Unkown with null when either read is missing.